The screenshot recorder creates two helper cameras, one with a white background and one with a black background, and both render every frame next to the main camera. This wastes rendering work and can disturb the normal view. They should render only when a screenshot is actually taken.

In setup, the recorder creates whiteCamGameObject and blackCamGameObject. It adds a Camera to each, copies mainCam's settings with CopyFrom, sets the white or black background, and parents each object under the recorder. A newly added Camera component is enabled, so Unity renders both every frame on top of the main camera's work. Because CopyFrom probably brings over mainCam's target texture and depth, they could also draw over the game view or each other. The fix is to set enabled to false on whiteCam and blackCam right after configuring them. Those cameras then do nothing until the recorder uses them.

I prefer disabling the component over deactivating the GameObjects. The transforms stay parented and active, and a disabled Camera can still be rendered on demand with Camera.Render(). The capture path probably needs a look to confirm that it calls Render() explicitly rather than relying on the cameras running on their own. If it instead waits for end of frame with the cameras active, it has to change to render them manually.

A test should check three things. Neither helper camera renders during normal frames. The main view looks unchanged. A capture still produces correct transparency from the white and black pair.